When a refresh finishes, the RefreshComplete event on this Excel plugin view model is raised from whatever thread the refresh ran on, which is a thread-pool thread. The view's handler expects to run on its own UI thread. Completion should be reported on the thread the view model was created on, so the view can react without cross-thread errors.

Today the completion path calls CallWriteComplete, sets InProgress to false, and then invokes RefreshComplete directly. Start runs on the pool, so that invoke runs on a pool thread. The view handles RefreshComplete and touches its own UI state, so a handler running off the dispatcher thread can throw or misbehave. The view model is created on the view's thread. I can capture Dispatcher.CurrentDispatcher as a readonly field at construction and post the event through BeginInvoke at Normal priority.

I use BeginInvoke rather than Invoke so the pool thread is not blocked waiting on the UI. That also avoids a deadlock if the UI thread is itself waiting on the refresh. The event field is read inside the lambda, so handlers that are subscribed or removed before dispatch are respected. InProgress still changes on the pool thread, so whether its property notifications need the same treatment probably needs a look. A test should check that the handler runs on the creating thread's dispatcher and not on the caller's thread.